Navigation breaks on maps that are not square. Straight-line movability checks and path searches reject valid coordinates, or accept ones that are out of range, whenever the map's width and height differ. The straight-line walk between two cells can also take one extra sideways step at the target end and test a cell that is not on the line, so a clear route can be reported as blocked. Pathing and line checks should work correctly on rectangular maps of any shape, and line checks should not look past their endpoint.

The node grid in NavigationManager is built as astarNodes[map.GetLength(1), map.GetLength(0)], because the map is indexed [y, x] and the nodes are indexed [x, y]. So on the node array, GetLength(0) is the x extent and GetLength(1) is the y extent. Every bounds check compares x against astarNodes.GetLength(1) and y against astarNodes.GetLength(0). This is the reverse, and it only works because the two lengths are equal on a square map. The constructor comment even says the checks only match when the map is square. On a wide map, a valid x near the right edge is rejected. On a tall map, an x past the right edge gets through and then indexes astarNodes[x, y] out of range.

The fix is to swap the axes in each check. x and tx, and x0 and x1, go against GetLength(0), and y, ty, y0, y1 go against GetLength(1). This applies in both the isMarutai branch, which uses the full grid, and the other branch, which excludes the one-cell border with the "- 1" upper limits and the "< 1" lower limits. It also applies to the full-grid checks before start and end are taken from astarNodes. I could instead transpose the array so it matches the map's [y, x] order. But that changes every astarNodes[x, y] access in the file and in the A* setup, so correcting the comparisons is the smaller change. I also need to rewrite the constructor comment so it states the correct mapping, not the square-map caveat.

The second problem is in the straight-line walk. After each major-axis step, rest accumulates d. Once it reaches 0.5f, the walk takes a minor-axis step (y += ySign in the x-major loop, x += xSign in the y-major loop) and tests that newly entered cell with IsDismovableChip. Nothing stops this from happening when the walk is already on the last major-axis cell. It can then step sideways past the target and check a chip that is not on the segment, which can make a clear line fail. I plan to allow the minor step only while x != x1 (or y != y1 in the other loop), so the endpoint is never overshot.

Edge cases to think through are purely horizontal or vertical lines, where d is probably zero and nothing changes. There are also exact 45-degree lines, where rest reaches 0.5f often, and targets on the border rows that non-Marutai mode rejects. I should also check the loop bounds around those branches to confirm that x1 and y1 are the correct final values to compare against.

Tests should use a non-square map, both wider than tall and taller than wide. They should confirm that cells near the far x and far y edges are accepted or rejected correctly in both modes, and that path search works across the whole rectangle with no index errors. A line test should check a diagonal whose last minor step would fall onto a blocked cell beside the target, and assert that the line still counts as movable.